The reference analyzer sometimes returns the wrong qualifier for an expression. Its qualifier cache can hand one line's result to a different line, for example line "a1" at position 2 and line "a" at position 12. Separately, a qualifier that starts with a single "(" is probably never recognised as a cast in the reference-scanning path. Each pair of line text and position should get its own cached qualifier, and "(Foo)bar" should be treated as a cast there. Otherwise references resolve against the wrong text.

The qualifier lookup builds its cache key as `line + position.ToString()`. It uses that key in the `TryGetValue` check and in every `QualifierCache.Add` call: the early return, the branch where a dot follows the closing parenthesis, the cast branch that keeps `afterCast`, and the final add. With no separator, different line/position pairs produce the same string. The comment in that method already admits this with the "a12" example. A collision returns a stale qualifier, which is worse than a cache miss.

I will put the position first, then ":", then the line. The position is only digits, so the first ":" always marks where it ends, even when the line itself contains colons. That keeps every key unambiguous. The lookup and all four adds must build the key the same way, or hits will silently stop. The comment that describes the collision becomes wrong and needs rewording. The existing rule that the cache must be cleared when language flags change is not affected.

Around line 1439, the cast test calls `TextScanner.CharAhead(qualifier, 0)` after already checking that `qualifier[0] == '('`. I have not confirmed exactly what `CharAhead` returns. If it reads from the given index, though, it looks at that same opening parenthesis, so the `!= '('` test probably always fails and the cast path is never taken. Checking from index 1 matches the intent: treat "(" as a cast unless it opens "((".

Tests should cover three things. Line "a1" at position 2 and line "a" at position 12 must return their own qualifiers. A line containing colons must still be cached correctly. At the 1439 site, "(Foo)bar" must go down the cast path, while "((Foo)bar)" must not.